The line-number attributes on members such as the `MqsetRunnable` constructor pass their values through an explicit `(ushort)` cast. That cast ties each use to one constructor overload and is applied unevenly across the codebase. Every `LineNumberTable` attribute should take a plain integer literal, so the library builds cleanly and consistently while keeping the same recorded line numbers.

Right now the `MqsetRunnable` constructor carries `LineNumberTable((ushort) 4894)`. Sibling types use the same pattern: `Mqput1Runnable`, `IsInMQGetLock`, `XaEndRunnable` and `XaForgetRunnable`, where the last two wrap the cast in `unchecked`. The cast forces the compiler to pick the ushort overload of the attribute constructor. I want the literal passed directly, probably so the integer constructor is chosen. That should be confirmed against the attribute's actual overloads before I rely on it. Dropping the cast also removes a silent wrap: under `unchecked`, a value above the ushort range would have been truncated.

Every value I have seen fits easily, for example 4894, 11691 and 11835. So the recorded numbers should stay the same. The same edit has to reach every `LineNumberTable` use across the jmqi sources, not just this file. The check afterwards is that the project compiles and that each attribute still reports the same line number as before.